The diver movement script (DalgicHareket) is hard to read and edit. Boundary checks are written as negated comparisons such as "not greater than or equal to". Rigidbody constraint masks are built from deeply nested parentheses. A raycast result is reset every frame to a default value that does nothing useful. The same patterns appear in the human and bait-fish scripts.

I want these scripts to read plainly, with direct comparisons and flat constraint lists. The diver's fleeing rise and float, and its z-range turn-back at 30 and -300, must behave exactly as they do now. Clearer code makes later tuning less error-prone.

In its fleeing state ("Kacis"), DalgicHareket splits on a y threshold of -2.1. If the diver is below it, it plays "Dalgic_Yuzme01", moves up at transform.up * 6, and freezes x and z position plus all rotation. If it is above it, it plays "YuzmeIdle" and freezes every position and rotation axis so it floats. Separately, when z goes beyond 30 or below -300, the diver is clamped to 29 or -299 and Yon is adjusted. Every one of these tests is written as a negated comparison, and every mask is a chain of ORs wrapped in parentheses. Each frame also assigns default(RaycastHit) to hit, just before the debug ray is drawn.

My plan is to rewrite each negated test as the direct strict comparison it means, for example y < -2.1f instead of !(y >= -2.1f), and z > 30 instead of !(z <= 30). I will also drop the parentheses around the flag ORs. OR is associative and the flags are the same, so every mask keeps its value. I considered pulling the masks into named constants, but that adds new members for no behavioural gain. A flat OR list already reads clearly, and it matches how InsanHareket and YemBalik02 will look after the same cleanup.

On edge cases, the negated form and the strict form differ only when a position is NaN. In that case the old tests would fire and the new ones would not. If a NaN position ever occurred, the physics would already be broken, so I accept that difference. At exactly y = -2.1, neither the old tests nor the new ones fire, so that boundary case stays the same. Removing the default assignment is only safe if hit is never read before Physics.Raycast fills it as an out argument. In YemBalik02 and InsanHareket the hit value is a local, so the compiler's definite-assignment check will catch any read that comes too early. In DalgicHareket hit is not declared in the method body that precedes the draw call, so it is probably a field. I still need to confirm that nothing reads it in a frame where no raycast ran, because otherwise it would now keep a stale value.

The same rewrite applies to the heading reset and the Sayac limits in InsanHareket, and to the depth, surface and z bounds in YemBalik02. A test should hold the diver at y just below and just above -2.1 in "Kacis". It should check which animation plays, the velocity, and that the constraint mask equals the expected flag set. It should also place the diver at z = 30.5 and z = -300.5, and assert that it is clamped to 29 and -299 and that Yon changes.